Some UI helpers in Componenti have names that don't match what they build. Crearigaconiconafnz suggests a row with an icon, but it builds a plain list row. Creaiconaopzionefnz suggests an icon, but it builds a checkbox option. Creaschermamessaggiofnz is a garbled spelling of "schermata". These names mislead anyone reading the screen code. The helpers should be renamed to say what they build, and every caller should be updated, with no change in behaviour.

The problem is only in the names. The doc comments in Componenti say the truth. Crearigaconiconafnz is "Riga di elenco": a panel with a title, an optional subtitle, an accessory and a click handler. Creaiconaopzionefnz is "Opzione a spunta", which returns a CheckBox. Neither helper draws an icon, so callers such as SchermataChiavi read as if key rows had icons. I'll rename them to Crearigaelencofnz and Creaopzioneaspuntafnz, which match their comments. I'll also correct Creaschermamessaggiofnz to Creaschermatamessaggiofnz. I'm choosing plain renames over adding wrapper aliases, because aliases would keep the misleading names alive.

Parameters and bodies stay exactly the same, so behaviour cannot change. This includes the internal calls inside Componenti: the collapsible group header, and the two-level control that casts the result to CheckBox. Every call site has to move with the helpers. That means SchermataChiavi (the empty-list hint, the key header and the "Chiave fidata" toggle), SchermataRegole, SchermataEditorRegola, SchermataRicerca, and probably other screens that use the message screen. The compiler will flag any caller I miss. A test only needs to pin down that the build succeeds and that the rows and checkboxes look and behave as before.